Opening a file while Inklet is already running should hand it to the running window, but the window's handling of the forwarded open has a tag check that is awkward and can misbehave depending on how the tag is typed. Forwarded opens should be recognised reliably in every build.

The window procedure treats message 74 (WM_COPYDATA) with a non-null LParam as a possible forwarded open. It marshals LParam into ShellIntegration.CopyData and accepts the message only if the tag matches ShellIntegration.MessageTag. It also requires non-null data, a length from 2 to 64002 bytes, and an even length. Today it wraps data.Tag in new IntPtr(...) before comparing. This suggests the struct's tag field is not pointer-sized while the native dwData is. If so, the marshalled layout and the length/data fields could be misread on one bitness, or the IntPtr constructor could overflow, so the second instance's ForwardOpen gets ignored.

I'm declaring the tag as a pointer-sized value in CopyData and comparing it to MessageTag directly, with no conversion at the call site. That means CopyData and MessageTag in ShellIntegration have to agree on the type. The sender in ForwardOpen has to fill the same field the same way. The rest of the check stays as it is: the length bounds, and reading Length/2 − 1 characters to drop the terminator. A test should send a tagged copy-data message from another process in both 32- and 64-bit builds and confirm the path arrives intact. It should also confirm that messages with a wrong tag or an odd length are ignored.